When the PVP fight UI is cleared, it keeps listening for fight events such as the server result window, self reborn, self die, switching to observer and crosshair refresh. It also leaves a HUD close callback pointing at it. A cleared controller can therefore still react to later events. Separately, closing a HUD window while the player is dead brings the controls back on screen. Clearing should fully detach the controller, and the controls should stay hidden while dead.

Right now `Clear` only removes the `event_closen_HudType` dispatcher listener. Its own comment says the EventNotify subscriptions made in `Init` are left in place. So after a clear, `OpenFightResultFromServer`, `OnSelfReborn`, `OnSelfDie`, `OnToObserver` and `RefreshCrosshair` can still fire on a stale controller. That means duplicate handling or touching torn-down UI once the next fight sets up a new one. `HudManager.Instance.onCloseHud` also still holds a reference to us. The fix is to release each subscription in `Clear`, using the same event names, generic arguments and handlers that `Init` registers. A mismatched signature would quietly fail to unsubscribe, so I need to check those against `Init`. I'm nulling `onCloseHud` outright rather than removing one handler. That is probably fine only if this controller is its sole owner, and that still needs a look.

The other problem is in the HUD-close path. It calls `ShowCtrlRoot` whenever the viewer type is Default or GAMEPLAYERPREFERENCE, even when `curState` is `State.PLAYER_DIE`, so a dead player gets their controls back. Adding a `curState` guard in front of the existing viewer-type check keeps the current behaviour in every other case. A test should confirm that the released events no longer call into a cleared controller, and that closing a HUD while dead leaves the control root hidden.